The quest's helper selection shows each helper with when it last played. The friend screens also show that time, but a quest's helper list is meant to show the coins that helper's help brings, with a friend giving more than a stranger. The helper rows should show that coin amount instead of the last played time. The friend request list should keep showing when each requester last played. Tests should cover both: coins on the quest helpers and no last-played label there, and the last-played time on the friend requests.

Today the helper row's labels sit directly under the row. The quest helper test reads `_labelLastPlayedTime` straight off each `HelperInfoElem` and expects "24時間前", "1時間前" and "10分前" for ユウト, ハルカ and ミオ. The row's script has `_goNullGachaPt` and `_goNullLastPlayedTime` holders, which it probably switches on or off depending on which list it is showing. The wiring in Conventions never puts the labels inside them. As a result, hiding a holder hides nothing, and both the coins and the last played time are always visible.

So the fix belongs in the wiring, not in the test. I will parent `_labelGachaPt` under `_goNullGachaPt` and `_labelLastPlayedTime` under `_goNullLastPlayedTime`, the same way the ability icons and names are already parented under each slot's `_parent`. Then the list's own kind switch decides what appears. I could add a visibility rule of my own, but that would duplicate a decision the script already makes, so I will rely on the holders. The comment above the wiring needs a clause saying the coins and last played time live in holders the list shows by its kind.

The quest helper test then reads `_goNullGachaPt/_labelGachaPt` and expects "5" for ユウト and ミオ and "10" for ハルカ, matching the comment "a friend's more". I will also rename the test and its comment to say coins rather than last play. It asserts that `Host.Find("_labelLastPlayedTime")` is null. That only makes sense if finding by that bare name misses inactive or nested objects. I should check how `Host.Find` resolves names, so the null check really proves the label is hidden and doesn't just pass because of the new path.

The friend request test has to show the other side: a request row still displays its last played time through the new path. I will assert "10分前" at `Grid/00/_goNullLastPlayedTime/_labelLastPlayedTime` for ミオ, right after the requests appear and before the ability and status pages are toggled.